When deciding whether a base reinforcement layer is needed, the "two block heights or 32 in, whichever is smaller" limit does not come out as 32 inches in the wall's working units. The literal is probably read in the wrong base unit. Walls can then get the wrong base-layer result, so the cap must be a true 32 in.

Right now `lastHt` is the smaller of `BlockHt * 2` and `Util.ConvertUnits_inxxft(32.00)`. From how other length values go through it, `ConvertUnits_inxxft` probably expects its argument in the internal base length, likely millimetres, rather than in inches. Passing a bare 32 would then turn into roughly 32 mm instead of 32 in. In that case the cap nearly always beats two block heights, and the base-layer gap test works from a far too small limit. My fix is to express the constant in base units first, with `Util.in_mm(32.00)`, and then convert it. I won't change `ConvertUnits_inxxft` itself, because other callers depend on its current input unit.

The bottom-spacing calculation that `Util.ConvertUnits_inxxft(32)` feeds in another file has the same flaw. I'm applying the same wrapping there so the two 32 in limits stay consistent. Other bare-inch literals passed to this converter probably deserve a look too. A test should set a block height large enough that 32 in is the smaller value. It should then check that `lastHt` equals 32 in expressed in the working unit, under both imperial and metric settings. It should also check that for small blocks the two-block-height value still wins.